Local variable names across the codebase are inconsistent and often unhelpful. There are abbreviations like `g`, `obj`, `ser`, `rew` and `a`, a PascalCase local `Cloud` that shadows its type name, and vague names like `intermediate` or `villagerXmlList` for something that is not a list. This makes the persistence, tutorial and spawning code harder to read. The wanted outcome is descriptive, consistently cased names that say what each value holds, with no change in behaviour.

In the villager persistence class, `Save` builds a `VillagersXml` but stores it in `villagerXmlList`. That suggests a list when the value is really the wrapper that holds the `villagers` collection. I'm renaming it to `villagersXml` so it reads as the plural counterpart of the per-item `villagerXml` inside the loop. In the load path, the loop variable `intermediate` says nothing about its type. Calling it `villagerXml` makes the two methods mirror each other. Either way, the loop takes the stored position, scale and rotation and applies them to the object returned by `Create`. The comment in `VillagerXml.Create` says it doesn't apply those values itself, so this caller has to keep doing it.

These are purely local renames, so nothing outside the methods is affected. I'll apply the same convention elsewhere as a sweep rather than one-off edits: `g` becomes `villager`, `ser` becomes `serializer`, and `obj` becomes `data` or `tutorialObject` depending on its role. I'm renaming the private field `actionInst` too, and I should check it isn't referenced by name anywhere, such as in serialized data, before I rely on that. The redundant casts after `Instantiate` can probably go where the generic overload already returns GameObject, but that is cosmetic. The main thing a test should confirm is unchanged behaviour: saving villagers and loading them back restores the same transforms.